If the shop is open and the menu then switches to the achievements layer, the shop HUD stays visible and overlaps the achievements screen. Achievements should show by itself, with the shop hidden, the same way every other menu layer hides HUDs that don't belong to it.

In MenuUI's layer switch, each case turns every HUD on or off explicitly. The LAYER_ACHIEVEMENTS case is the exception. It hides the main menu, motorcycle select, environment select, daily reward and message HUDs and shows achievements, but it never touches _shopHUD. A comment calls this out as deliberate. The result is that opening achievements while the shop is up, for example by calling setActiveLayer(LAYER_ACHIEVEMENTS) straight after tapping the shop button, leaves both HUDs on screen together.

The simplest fix is to hide _shopHUD in that case, as the other cases already do, and delete the comment that defends the old behaviour. I'll keep this to setting visibility and won't restructure the switch. Whether any flow actually relied on the shop staying visible over achievements still needs checking. The test should tap btn_shop, set the layer to achievements, and then assert the exact screen line count, 9, so that any leftover shop elements would make it fail.